Many forms swap a button's or close-label's background image on mouse hover, move and leave. Each handler repeats the same steps by hand: remember the current image, assign a freshly loaded one, then dispose the old one so GDI handles don't leak. The pattern is copied across the message forms and several main forms. Because it is copied everywhere, it is easy to get wrong in the next form, for example by disposing too early or forgetting to dispose. Please make the swap-and-dispose behaviour live in one shared place, and make every hover handler use it. What users see and the existing error handling should stay as they are.

Today every hover handler does the same three things. It reads `BackgroundImage` into a local, assigns the result of `Image.FromFile` or `new Bitmap(...)`, and disposes the local if it is not null. This happens in the `Btn_Next`-style MouseHover/MouseLeave handlers, which sit inside try/catch blocks that log and carry on. It also happens in the `lbl_CloseImage` MouseMove/MouseHover/MouseLeave handlers, which have no try. The logic is correct but duplicated in many places, and the order matters. Disposing an image while it is still bound to a control makes the next paint fail. Every copy is another chance to get that order wrong.

I want one static helper, `Controler.ButtonImage.Replace(control, newImage)`, that does the swap in that order. Its parameter has to be `Control`, not `Button`, because the close handlers pass a label. I am putting it on a shared utility rather than a base form class because these handlers live in unrelated form classes that probably don't share a common base I can change. I considered caching the loaded images, which would save the repeated disk reads. I am not doing that: a shared instance disposed by one control would break every other control using it, so each call keeps loading its own image and the helper owns its disposal.

Behaviour should stay the same. The new image is built as the argument, before the call. So if the file is missing, `FromFile` throws first, and the old background stays untouched. That matches the comment saying the button keeps its current background. The close-label handlers still have no try, as before. Inside the helper, a null old image must be fine. I also want it to skip disposal when the old and new image are the same instance. And if `sender as Button` is null, the helper should fail inside the existing try, as the old property access did.

Every form with this pattern needs converting, including ones beyond this file. Tests should pin down four things: the control shows the new image afterwards, the previous image is disposed, a null previous image doesn't throw, and passing the current image back in doesn't dispose it.